The wait-time setup for ValraNix primitives is still a bare placeholder. Its six properties (source and monitor coefficient, offset and status) start out null and accept null. Calling Clone throws NotImplementedException. The class also sits outside the common setup hierarchy, so anything that works with setups generically cannot use it.

It should behave like a real setup:
- Each coefficient defaults to 1, each offset to 0, and each status to on.
- Setting any property to null is refused.
- Cloning returns an independent copy.

The values are only held, never applied to hardware. That is acceptable for now.

Right now WaitTimeSetupStub is a plain class with six virtual auto-properties: SourceCoeff, SourceOffset and SourceStat, plus the matching Monitor trio. Its Clone throws NotImplementedException. It has no constructor and no base class, so a fresh instance holds nulls everywhere. The file also pulls in a long list of namespaces it never uses. Anything that tries to copy a test setup containing this object will fail on Clone. Anything that reads a property before setting it gets null.

The other setups being filled in alongside it share a shape. HrAdcSetup, SmuSamplingSetup and SpguPulseSourceSetup all derive from Setup. Each takes an ISetupContext in its public constructor, has a protected copy constructor that calls base(x), and implements Clone by calling that copy constructor. I'll give this class the same shape so it fits wherever a Setup is expected.

The constructor sets the defaults:
- both coefficients become FullScaleQualifiedDouble(1.0)
- both offsets become FullScaleQualifiedDouble(0.0)
- both status values become Switch.On

Each setter calls Throw.ForNull before storing the value. HrAdcSetup's documentation ties that helper to ArgumentNullException, so nulls are rejected the same way there.

I could copy HrAdcSetup's Mode setter and check each descriptor against a set, or range-check values the way SpguPulseSourceSetup does. I'm not doing either. This stub holds values without applying them, and there is no documented range or descriptor set for a wait-time coefficient or offset to check against. Inventing limits here would be guesswork. The summary comment will say plainly that the values are held but never applied, so nobody mistakes this for a working wait-time control.

The copy constructor assigns the six references directly rather than cloning them. HrAdcSetup clones its integration-time sub-setups because those are mutable Setup objects. Here the fields are qualified doubles and descriptors, and the class itself only ever replaces them, never mutates them in place. I expect they are value-like enough to share, but that assumption is worth confirming. Because the setters replace references, changing a property on a clone leaves the original untouched.

With Clone becoming an override, Setup presumably declares Clone as virtual or abstract, and I need to check that the signature matches. The usings can shrink to:
- DataModels, probably for IQualifiedDouble and FullScaleQualifiedDouble
- ValraNix.Intrinsics, probably for Switch
- Test.Methods.PrimitiveTest, probably for Setup, ISetupContext and Throw

I need to confirm the build resolves each of these. Every existing caller that creates this class with a parameterless constructor now has to supply an ISetupContext. I still need to search the project for those construction sites, including any container or factory registration, and update them.

Tests should pin down the following:
- A new instance reports coefficient 1, offset 0 and status on for both source and monitor.
- Assigning null to each of the six properties throws, and the stored value stays unchanged.
- Clone returns a distinct WaitTimeSetupStub that carries equal values.
- Setting a property on the clone does not change the original.
- A non-null value assigned through a setter reads back unchanged.